After login, when the app selects a different car than the last used one, it still loads and shows the last event of the previously used car. The session should carry the last event of the car that was actually selected, so the car details match the car on screen.

In the session setup, `SelectCar(_userSettings.LastUsedCardId, session)` returns `carId`. When that differs from `lastUsedCarId`, the code refetches the car event, first from `_database.GetCarEvent` and then from `_carService.GetLastEvent` if the database has nothing. Both calls still pass `lastUsedCarId`, though, and the result goes into `session.UpdateCarEvent`. So the session ends up holding an event for a car that was not selected. When no car was used before, the previous id is probably empty or invalid, and it reaches the backend anyway.

The fix is to pass `carId` to both lookups and to rewrite the comment so it says the selected car's event is fetched. I keep the `lastUsedCarId != carId` guard and the database-first fallback unchanged. A test should cover login with no previously used car: check that car 11 is selected and that `GET cars/11/events/last` is sent exactly once.